Saving the results grid fails quietly on some paths. The save code finds the target folder by looking for a backslash, so a path using forward slashes, as on mono or Linux, or a bare file name, makes it throw. That exception is only logged, so nothing gets saved and the user gets no message. Saving should accept any normal path for the platform and check that its folder exists. Separately, several comments still say WONDE where the code actually checks `MisSystems.Other`, which misleads readers.

Before writing the file, the save handler checks the folder with `Directory.Exists(saveFileName.Substring(0, saveFileName.LastIndexOf(@"\")))`. With no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The existing comment says that exception is only logged. On Windows the dialog usually returns backslash paths, so this rarely shows. The form is now being driven from tests that probably run under mono, where paths use forward slashes. There every save would hit this throw and fail silently.

I'm replacing the hand-rolled split with `Path.GetDirectoryName`, which knows the platform's separators and accepts either slash on Windows. I considered keeping the substring and also searching for '/', but that is more string fiddling for something the framework already does. For a bare file name, `GetDirectoryName` returns an empty string, and for a root it returns null. `Directory.Exists` returns false for both, so the user now sees "Output path is not valid." instead of a swallowed exception. That is a change in behaviour, but a better one. A bare file name could arguably mean "the current directory", but I'll keep the rule that the folder must be given and must exist.

While I'm here, the comments around `refreshButton_Click`, the form reset, the grid read-only logic and the progress-bar note all say WONDE, but every branch tests `MisSystems.Other`. I'll rename them so they match the code, with no change in logic. A test should save the grid into an existing temp folder using the platform's own separator and assert the file appears. A second test should point at a folder that doesn't exist and confirm no file is written and the code returns early.